When a request made through the UnityWebRequest transport fails, the transport cannot build its error from what it actually has: the numeric status and the raw reply bytes. Failures should reach onError with the real status code (0 when nothing arrived) and the reply body, so callers can tell network failures from HTTP errors.

The failure exception today has two kinds of constructor. One marks the failure as WebExceptionStatus.ProtocolError. The other wants a code, a message, an IHttpResponse and an inner exception. The Unity driver has no IHttpResponse when a request fails. It has only the integer status code and, when a download handler is attached, the body bytes. Its call casts the status to ResponseStatusCode, which has no matching constructor. I will add a constructor that takes Caldatra.VroidSdk.Oauth.HttpStatusCode and the body, and change the driver's cast to that enum. Casting an int to an enum keeps codes the enum does not name, so odd statuses survive.

Status 0 means no response arrived. In that case the message should read "No response" and webErrorStatus should be ConnectFailure. Any other status gives "HTTP n" and ProtocolError. StatusCode keeps the number. A new ResponseBody property exposes the bytes, and it can be null. Tests should check 405 for a PUT, 401 without a token, and status 0 with a null response once the server is closed.